The Java services test does not cover form template blobs. A form template's attached files, such as a PDF guide, are handed to Java screens as BlobFileInfo objects, and nothing checks that Java can read each blob's file hash and file name from them. If that bridge breaks, form guides fail quietly on the device. The test should pin this path down and leave the device clean afterwards.

The test in JavaServicesTests exercises a few .NET services that Java code relies on. The last of them is the messenger: after unsubscribing, it publishes "ClockInconsistencyDetectedMessage" and asserts that the action ran only once. I want to add the blob lookup. BaseBlobUtil.GetBlobFileInfoForFormTemplateOwner returns the blobs for a template owner. Java sees each one as a BlobFileInfo and calls its getters. So the test should go through the real boundary: convert the result with JavaHost.ToJava, then call getFileHash and getFileName through JavaHost.CallVirtual with their JNI signatures. Reading the .NET properties directly would not show that the Java side works.

For setup, I insert a single row into tbl_FRM_FormTemplateBlob through SyncTestHost.Execute on a fresh device database, with owner 100, hash h1 and guide.pdf. This means I need the Sync test namespace and Java.Interop (for JavaObjectState). Assert.Single also checks that the owner filter returns exactly one blob. The row is device data, so the test calls app.ClearDeviceData() at the end to keep it from reaching other tests in the shared App collection.